When "start with Windows" is turned on, the scheduled task that launches WindowTop elevated at logon does not work if the program is installed in a folder whose path has spaces, such as Program Files. WindowTop then never starts at logon. The task should launch the executable wherever it is installed.

Today the /tr value handed to schtasks is the bare Forms.Application.ExecutablePath followed by ARG_CMD_RUN_BY_SCHTASKS, all inside one pair of outer quotes. Those quotes only make the whole command line a single argument to schtasks. The stored task action is therefore unquoted. When the path has spaces, as under Program Files, Windows probably splits it at the first space and tries to run a program that does not exist. The task gets created and the setting is saved, yet nothing happens at logon.

The fix is to put escaped quotes (\") around the executable path inside the /tr value. The trailing argument stays outside them, so IsStartedBySystem still sees it as its own argument. I keep the rest of the switches as they are: onlogon, /tn, /rl highest and /f. I also update the comment so it says why the quoting is there. A test should check that the /tr text sent to schtasks has the path quoted and the argument outside the quotes. It should also check that a path containing spaces produces a task that launches.